JobPromo's two server connections, the l_ and r_ ones, sometimes lose the first messages the server sends and can miss an early close. Today their receive and close handlers are attached only after the connect call returns and the connection validates. Anything the server sends in that gap is dropped, so the form can start in a wrong state. Every message and close notice from a new connection should reach the form, from the start.

Right now each connect routine in JobPromo does the same thing. It creates a new SmartConnection, calls Synchronize(Nothing), calls ConnectTo, and only inside the GlobalFxns.ValidateConnection success branch does it attach DataReceived and ConnectionClosed. Then it clears the no-response flag and enables the timer. The server can push data, or drop the link, while ConnectTo is still running or before validation finishes. If it does, the event fires with no subscriber and is lost. The fix is to attach both handlers right after Synchronize and before ConnectTo, for both l_ServerConnection and r_ServerConnection. I'm doing the same thing in JobControlForm, JobMonitorForm and MainForm, so all the forms behave alike.

One option is to keep the attach inside the valid branch and ask the server to resend, but that leaves a race. Attaching earlier is simpler. Each reconnect builds a fresh SmartConnection, so handlers never stack up on one object. The validation branch still owns the flags and the timer. The catch is that the handlers can now run when validation fails, for example a ConnectionClosed on a failed connect. So lsServerConnection_ConnectionClosed and rsServerConnection_ConnectionClosed probably need a look to be sure they cope when the timer never started. Old connection objects still hold their handlers, so whether those get removed when replaced also needs checking. A test should confirm that a message sent the moment the connection opens reaches the handler, and that a failed connect leaves the form in a sane state.